The goal check in FootballHandler casts the ball's obstacle status to an int and compares it with 0. Code and comment both say "status 0" instead of naming the state. The check should read in terms of the status enum, so the scoring rule is clear and holds if the enum changes.

In OnTriggerEnter, the ball scores only when the collider is named "goalPostCollider" and the Obstacle's _eObstacleStatus, cast to int, equals 0. It then sets the status to hitted, so each ball scores once. The 0 works only because nothitted is probably the first member of eObstacleStatus. If the enum is reordered or a member is added before it, the check quietly changes meaning. I'll compare directly against eObstacleStatus.nothitted and rewrite the summary comment to say "nothitted" instead of "status 0".

AnimalHandler uses the same `(int) … == 0` pattern in each of its hit branches. They should all move to the enum together so the codebase stays consistent. Scoring behaviour should not change, provided nothitted really has the value 0; that is worth confirming in the enum declaration. A test should pin down two things. A nothitted ball entering the goal collider increments _NoOfgoal once. A second entry after the status becomes hitted does not increment it again.